The multi-port byte helpers in the motion component wrapper, which read DI bytes, write DO bytes and read DO bytes across a range of ports, do not build against the current Advantech.Motion error codes. They compare and return SUCCESS as if it were a plain uint. Those helpers should compile again and keep the same behaviour: stop at the first failing port and return its code, otherwise return success.

Each of the three helpers loops over NumPort ports from StartPort. It calls mAcm_DaqDiGetByte, mAcm_DaqDoSetByte or mAcm_DaqDoGetByte with this.Handle, stores the uint result in uiReturnCode, returns that code as soon as it differs from ErrorCode.SUCCESS, and returns ErrorCode.SUCCESS after the loop. ErrorCode is probably an enum, and C# does not implicitly convert between an enum and uint. So both the comparison and the final return statement are rejected, even though the logic is fine. The newer code that calls these native functions directly already writes the comparison as (uint)ErrorCode.SUCCESS, which confirms the pattern.

The fix I want is the smallest one: cast SUCCESS to uint at the comparison and at the return in each helper. The methods keep their uint return type, and callers still get the raw driver code they can pass to something like GlobalVar.GetErrorMessage. Changing the return type to the enum would push casts onto every caller and could lose driver codes that the enum does not name. Behaviour does not change. The loop bounds, the early exit and the index arithmetic stay the same. The rest of the file probably has other bare uses of ErrorCode.SUCCESS that need the same check. A test should confirm that an all-success run returns 0, and that a failure on a middle port returns that port's code without touching later ports.